When a cleaning cartridge sits in a drive, the auto-mount service tries to mount it again on every poll, not just when it first appears. The drive should be left alone once the service has already reacted to the cleaning cartridge. Separately, the timer handler drops its lock before rearming the timer, so a stop that lands in that gap can dispose the timer while it is being restarted. Both should be fixed.

In the timer handler, each drive's current media state is compared with the previous one. For CleaningCartridge the switch sets flgMount to true unconditionally, so every tick that still reports a cleaning cartridge queues a mount. Loaded, by contrast, is already gated on the previous state being NoCartridge, Ejected or Unknown. I'll gate cleaning the same way: mount only when prvMediaState is not CleaningCartridge. That keeps the first-insertion path, where the state goes from NoCartridge to CleaningCartridge, and also covers a data cartridge that passes through CleaningCartridge before Loaded. I'll update the comment above the switch to match.

In the finally block, Monitor.Exit runs before the m_isStopped check and the Interval/Start calls. A stop that takes the lock in that window can dispose m_roTimer just before Start touches it. Moving the rearm ahead of the exit closes that window. The stop path probably takes the same lock before setting m_isStopped, but I still need to check that. The interval is still reread on each tick. For a test, I'll preload m_roCurrDeviceMap with a previous poll that already shows the cleaning cartridge, invoke On_Timer_Elapsed once, stop the service, and assert that the simulated drive's medium is still "cleaning".